When the security test bench load task is missing, the results action crashes with a null reference. Separately, the status endpoint reports a recovered task as complete at 100% even while it is still working. Both should behave correctly so the UI shows real progress and does not error out.

The results action casts the result of `_tasksManager.GetTask(taskId)` to `SecurityTestBenchLoadTask` with `as`. It then reads `task.Result` and, in the else branch, `task.Error` without checking for null. If the id is unknown, or the task is a different type, `task` is null and the read of `task.Result` throws before the else branch is reached. I'll guard each condition with `task != null` so that case falls through to the existing else handling instead of throwing. What output a null task actually produces depends on code past the `Error` check, which I still need to look at.

In the status method, the `AsyncTaskModel` for the recovered guid always reports `Progress = 100` and `AsyncTaskStatus.Completed`, even when the task is still running. I'll use `task.IsWorking` to pick between `Running` with `(int)(task.Progress * 100)` and the current completed values. That assumes `Progress` is a fraction from 0 to 1, which I should confirm. Tests should cover an unknown task id, a running task's percentage and status, and a finished task still reporting 100 and Completed.